Changing the connection number on a project that has never been run throws. Adding or removing a connection before the first run should do nothing. The first run should then start as many workers as the project's connection number says.

Today createDownloader and destroyDownloader both assume downloaderList exists. Before the first run there is no list yet, because run builds it from the connection number. createDownloader calls createDownloaderWithThread, which probably appends to that list, so it likely fails on null. destroyDownloader reads downloaderList.Count straight away and throws. The CREATE_DOWNLOADER and DESTROY_DOWNLOADER commands are how a changed connection number reaches the workers, so a user who edits the setting on a fresh project hits this. The fix is to return early from both methods when the list is null.

Building the list lazily inside these methods is the other option. That would add or remove a worker that run is going to rebuild from the preference anyway, so leaving the work to run is simpler. I should still check whether createDownloaderWithThread touches the list itself. A test should create a fresh project and send create, destroy, then RUN. It should assert that getDownloaderList().Count equals preferences.downloadPreference.connectionNumber.